The ad checker misbehaves in several ways. On some portals, such as auto24.lv, sauto.cz, ss.lv and auto.lv, pages that also contain header, banner or paging entries show the same ads as new on every check. A page with no ads throws instead of being checked again later. Some listings store the whole style text as the image address. Two filters on the same portal can fail at start, and the MarktplaatsNL cookie step loses its errors. Failures are written only to the log, so the user never sees them. I want each of these to behave correctly.

The per-portal parsers walk the nodes that `builder` selects. Each one counts the ads it accepts in `index` and moves `tmp_lastId` into `lastId` only when `index == builder.Count`. That works only if every selected node turns out to be an ad. When the selection also catches a header, banner or paging node that fails the ad test, `index` never reaches the count, so `lastId` is never updated and the next check reports the same ads as new. I'll keep a separate `skip` counter for rejected nodes and compare `index + skip` against `builder.Count`. I'll also run the same comparison in the rejecting branch, because the last node can be the one that isn't an ad. I prefer this to filtering `builder` up front, since the ad test differs in each parser and is already inlined there. I need to apply it in each parser that has this pattern, placing the else on the branch that actually decides whether a node is an ad. In some parsers that branch sits one level deeper.

In one parser, a page with no matching nodes leaves `builder` null, and the `foreach` then throws. I'll iterate over `builder ?? Enumerable.Empty<HtmlNode>()`, so the page simply yields no ads and is checked again on the next round. That parser is probably the skelbiu.lt one. In the image extraction for another parser, `ImageUrl` is set to the raw `style` value, which includes the CSS around the URL, and it fails when the attribute is missing. I'll check that the attribute exists and pull the `url(...)` content out with a regex that allows for quoting.

`searchPatterns` is filled per portal code inside a lock, but the call to `Add` runs without checking for an existing key. If two filters share a portal, the second one throws on the duplicate key. The later read is also outside the lock, so a concurrent write can interfere with it. I'll guard the add with `ContainsKey` and take the lock for the read as well.

`getMarktplaatsNL` is `async void`. It hands control back to its caller at the `await web.Post(...)`, so the surrounding try/catch never sees failures from the cookie step or from the parsing after it. Converting the whole call chain to async would be larger and would change the threading model of the checker. The checker already runs on its own thread, so blocking with `GetAwaiter().GetResult()` is acceptable there, and it keeps exceptions on the normal path.

The outer catch only calls `log.Error`. I'll also call `reportError`, except for `ThreadAbortException`, which is how a removed filter's thread gets stopped and is not an error worth showing. Other work goes with this. In the edit dialog, the checked values have to land on the edited filter object, because the checking thread reads that object. The stricter URL regex belongs there too. `PortalCollection` must not duplicate the default portals when it is deserialized.

The tests should run the second-check case for each portal whose fixture contains a non-ad node and expect no new ads. They should check that an empty skelbiu.lt page yields an empty list, not an exception. They should also expect a page that can't be loaded to surface `FileNotFoundException` through the error path. A serialize/deserialize round trip should keep the portal count unchanged.